The group transform element class in the DrawingML parser is hard to read and maintain. Its calls and overrides use unclear single-character names such as ᜀ and ᜁ. One name stands for several unrelated jobs: parsing a boolean string, comparing two booleans, testing a result, writing a value, and handing an element to the base class. The class should use the same descriptive member names as the rest of the element hierarchy. It must keep compiling against the shared base and converter types. Parsing and serialized output must stay exactly as they are.

Right now this class reads rot, flipH and flipV from the reader. Whenever an attribute is present and non-empty, it stores the value and sets a matching presence flag (cyz, czb, czd). Child elements go first to the base class through base.ᜀ, and anything the base claims is skipped. When writing, rot is emitted if it differs from 0 or was present. flipH and flipV are emitted if they differ from false or were present. Each child writer puts out a newline even when its child (off, ext, chOff, chExt) is null, and only then writes the child through ᜁ.

The problem is naming. BooleanConverter.ᜀ is overloaded three ways. With a string it parses. With two values it is a not-equal comparison. Wrapped around that result it is a truth test. ElementBase.ᜀ writes a value, base.ᜀ processes an element, and this.ᜀ writes the element with its namespace. Which one runs depends only on the argument types, so a line like the flipH condition can't be read without looking up every overload. The overrides ResetDefaults, Initialize, Serialize and Clone also no longer line up with the names the rest of the hierarchy is moving to. The sibling element classes now override ResetState, InitializeState and WriteElement, and call ProcessElement. If the base class drops the old names, this class stops compiling.

I'll give each meaning its own name. BooleanConverter gets Parse, NotEqual and IsTrue. ElementBase gets WriteValue, ProcessElement and WriteElementCore. Child elements get Write. The overrides become ResetState, InitializeState, WriteElement and CloneElement, and ClearState keeps its name. I could add readable wrappers and leave the old members in place, but that keeps two names for each operation and doesn't fix the override mismatch. A straight rename that matches the other element classes is simpler. These are pure renames: each call keeps its arguments, its order and the namespace string.

One detail needs care. In at least one sibling class the old-to-new mapping is not one-to-one by name. The old ClearState became InitializeState there, and InitializeChildren became ClearState. So I can't rename by pattern. I have to check what each base slot is meant to do. In this class, ResetDefaults only resets values, Initialize is empty and ClearState is separate. That makes the mapping ResetDefaults to ResetState and Initialize to InitializeState, with ClearState left alone. I still need to confirm that against the base class's actual abstract members and call order.

Behaviour has to stay exactly the same. ResetState still resets only the values: rot to 0 and both flips to false. The presence flags are left alone, so an explicit flipH="false" read from input is still written back. The empty-string guard on attributes stays. The newline before each optional child is still written even when that child is absent. CloneElement still delegates to CloneTransform2D. Every other element class, and every caller of Serialize or Clone on these types, probably needs the same rename. Those still need a look across the project.

Tests should pin down round-trip output, not names. An element with no attributes must serialize without rot, flipH or flipV. One with flipH="false" given explicitly must keep it. One with rot="0" given explicitly must keep it. A flipV="1" or "true" must parse to true. Serializing with and without off, ext, chOff and chExt must give the same text and newlines as before. Calling CloneElement must produce an independent copy whose output matches the original.